Tests can't yet check which external programs the file finder launches, or with what arguments. When the app hands results to another program, a test either starts the real tool or can't see what happened. Tests need a way to stand in a fake program under a chosen name and read back exactly what it received, including the contents of any files passed to it.

The test helper module has temp-folder and wait helpers (`CartellaTemp`, `Attendi`) but nothing for intercepting a launched process. I'll add a helper that writes a tiny sh script under the requested name into a fresh temp folder and marks it executable with chmod. The script appends its whole argument line to a log, then appends the text of every argument that is an existing file, and exits 0. Capturing file contents matters because the app may pass a temporary list file rather than plain arguments, and that file may be gone once the test looks. A fake on PATH is less intrusive than adding an injection hook to production code.

The PATH layout is odd: the stubs/bin folder sits after a ";", so I keep only the part before the first ";", prepend the temp folder with ":", and append ";" plus stubs/bin again. Repeated calls therefore don't pile up stubs. The launch is probably asynchronous, so the reader waits up to 10 via `Attendi` for the log to appear and returns "" if it never does. That lets a test tell "not launched" apart from a failed read.